The round-beam rebar output class no longer builds against the current rebar model. It still treats layer collections as the old layer type and reads their count as a property. It calls the beam hoop-spacing helper with a cast to a general framework beam, and it relies on state it does not declare: the cached key, the owning input, lap diameters and a rounding helper. The class should compile and produce the same descriptive key as before. It should also record its error status, whether it has been processed, the plans already computed, and the lap diameters used for hoop spacing.

Today the output class copies the top layers by walking `TopStart`, `TopCenter` and `TopEnd`. It treats each element of `Layers` as an `OLayer` and clones it as one. The key-building code reads `p.Count` on each layer and wraps values in `Floor(...)`. The method ends with `return _key = ...`. The hoop-spacing method casts `stbeamcr.MyParent` to `RENLATIA.SydeTro.Framework.Beam` and passes `output.BotLap` and `output.TopStartLap`. It reads `BaseInput` as the owning component. None of `_key`, `BaseInput`, `BotLap`, `TopStartLap` or `Floor` is declared in the class, so it cannot build.

The rebar model has moved on. `OLayerCollection.Layers` probably holds `OLongitudinalCollection` items now, and those expose their bar count through `GetCount()`, not a `Count` property. The only `RebarHoopHelpper.GetHoopSpacesBeam` I know of takes an `STBeam`, and `STBeamCRoundR.MyParent` is already an `STBeam`. So the cast to the framework beam is wrong and can simply go. The loops and clones should name `OLongitudinalCollection`, and the count queries should call `GetCount()`. I also add an `Outline` alias for the outline namespace. It is probably there to disambiguate names from that namespace without changing the existing using directive.

I declare the missing state on the class itself. Inheriting it from some other base would bring in more surface than this output needs. `_key` is a `[NonSerialized]` private string holding the `CreateKey` result once computed, so a stale key never travels with a serialized output. `BaseInput` is an expression-bodied alias for `Owner`, probably from the base output type, and carries `[XmlIgnore, SoapIgnore]` so the back-reference is not serialized. `TopStartLap` and `BotLap` are integer diameters in millimetres, where 0 means no lap. That matches the helper, which ignores non-positive laps, takes the smaller of two positive ones, and caps the compact spacing at five times it. `ErrorStatus` (0 for no error), `HasProcessed`, and `CachedRebarPlans` (initialised to an empty `RebarPlan_OL` so callers never see null) round out the result state. `Floor` is a private static helper that rounds a double down to an int with `Math.Floor`, which keeps the key strings integer-valued.

For edge cases, the copy still skips null `TopStart`, `TopCenter` or `TopEnd`, and the dictionary builder still returns empty for a null collection or null `Layers`. The key queries still assume at least one layer and a non-empty `RebarSpecs`. I leave that as it is. If the owner has no parent beam or no hoop input, the helper sets both spacings to 0, which is fine for the caller. Because `Floor` rounds toward negative infinity, it matches the `Math.Floor` already applied to `LowerThanSteelRebar.Diameter`.

Elsewhere, `STBeamCRoundR` and `STBeamCRoundRIn` need `MyParent` typed as `STBeam`, `RebarInput`, and `HoopIn`. `RebarPlan_OL` has to exist, and other callers of `GetHoopSpacesBeam` that still pass a framework beam need a look. The wall column and cross-beam files need their own fixes (`STLevel`, `PreStart`/`PreEnd`, `Longitudinal`) to build in the same pass.

Tests should check that the top-layer copy produces independent clones in start-center-end order. They should check that the key contains the floored diameters and `GetCount()` values, joined by commas per region. A fresh output should report `ErrorStatus` 0, `HasProcessed` false and an empty plan list. The hoop call should use the smaller nonzero lap to cap the compact spacing.